The boolean passed to the date-time service says which CGI is used ("useTimeCgi"), not what the call achieves. Callers in installation code should read as setting local date and time or not. That way intent is clear without knowing the firmware CGI details.

Today the installation flow calls SetDateTimeAsync on dateTimeService with useTimeCgi: true after logging "Setting local date and time". The NVR path passes useTimeCgi: false, and a comment there explains that NVRs always go through the date-time CGI, never the time CGI. The parameter name describes a transport choice. The caller's real intent, setting the device's local date and time, is only visible in the log text. I want to rename the parameter to setLocalDateTime so call sites say what they mean. The true/false values stay exactly as they are, so behaviour should be unchanged.

The rename touches the service signature, probably an interface and its implementation. It also touches every call site that uses the named argument: this one, the NVR one, and probably others that still need checking. Any call passing the flag positionally keeps compiling silently, so I should grep for those too. The NVR comment may need rewording. Tests should pin down that true still routes to the time CGI and false to the date-time CGI.